When an on-hit tick update is called with a time earlier than the effect's start, it is treated as one full tick past the start, so a premature call applies a hit that should not happen yet. An early call should apply no tick at all.

Right now, if currTime is less than m_startTime, the method clamps it to m_startTime + 500. The tick count is computed as (currTime - m_startTime) / 500, so an early call yields one tick. That tick gets applied and added to m_tickedOnHitCount. The end check compares this adjusted currTime against m_startTime + m_t3EndTime, so it can fire early too. Clamping to m_startTime instead makes the division give zero ticks. The count then stays unchanged. I prefer that over an early return because the rest of the flow, including the end test, keeps running with a sensible time.

The comment above the end test mentions the adjusted value, so it needs updating as well. A test should call the method with a time before the start and check that m_tickedOnHitCount does not change and that no hit is applied. When m_t3EndTime is positive, OnProcessEnd should not run for that early call. When it is zero, the end test still passes at m_startTime, so that case is worth checking too.